The desktop tests repeat the same long expressions in many places: reading window bounds and states, the two split text boxes, and the four check boxes. These should be replaced with short shared helpers so that assertions read clearly and the tests are easier to maintain.

In JobTests and RuleTests the assertions spell out the same things every time. They join each window's first space-separated field with "|". They collect each window's second field as its state. They concatenate TextBox1 and TextBox2 with a space. They build an array from CheckBox1 to CheckBox4. The base class DesktopTest already has List() and MenuState()-style helpers, so I'll add matching ones there. Bounds and States take a ParamArray of handles and read from the shared Window function, so they can be Shared. Splits and Checks read from Form, so they stay instance members.

One catch is that RuleTests.PositionFixRows has a parameter named bounds. VB is case-insensitive, so that parameter would shadow the new Bounds helper. I'll rename it to expected. States returns an array instead of a lazy sequence, which Assert.Equal handles the same way. The existing expected values stay as they are and act as the check that the helpers match the old expressions.